In the garrison's popups, several objects the code shows and hides are not built with their parts inside them. In the stage choice popup, each stage entry has no NEW dot or lock. Each difficulty's unlock text does not sit under its lock. In the option popup, the Game Center button does not sit under its login group. The popup code works with these fields, so today they are missing, or they stay visible when their group is hidden. Each part should exist where the popup expects it and hide along with its group.

Today the prefab setup for PopupStageSelect gives each UIStage and UIDifficult entry only a toggle, made by Radio in the list's radio group. PopupOption gets only its language grid and language buttons. The entries' other fields, spNew and spLock on a stage and goLock and txtUnlockText on a difficulty, are left empty. In the option popup, btnGameCenter is not put under goGameCenterLogin, so hiding that group would probably leave the button showing. The shop and hero prefabs already solve the same problem with Nest, which makes a field's object if it is empty and then moves the named fields under the group object.

For PopupOption, Nest works as it is. The list entries are plain classes, though, not Components, and their objects belong beside the toggle, under the toggle's parent, not under the popup. So I am extending Nest and Field with an overload that takes any object and an explicit Transform for new children. The existing Component overloads will pass c.transform to it, so current callers behave exactly as before. For a stage, the NEW dot and lock are sprites that show by their images. I am building them with the existing Sprite helper under the toggle's parent, with "ico_new" and "ico_lock". I am not nesting them under a group, because nothing in the entry groups them. Difficulty entries nest txtUnlockText under goLock, also at the toggle's parent.

One edge case: Field reads through reflection with GetType().GetField, so field names must match the entry classes exactly. A typo would throw at prefab registration. A test should load each popup and check several things: every stage entry has non-null spNew and spLock sprites that are siblings of its toggle; each difficulty's txtUnlockText is a child of its goLock; the Game Center button is parented under goGameCenterLogin; and existing Nest callers still parent under the component's own transform.